The Media Foundation H.264 encoder path is hard to read and check against the Windows SDK. It passes bare numbers to native calls: 1 for the class context, 69 for the encoder enumeration flags, 0 for the flush message, 0/1/2 for the rate-control modes, and 64 for the minimum frame size. It also has casts that do nothing and a comment that contradicts the code beside it. I want these calls to read in the SDK's own terms and the comments to match what the code does, with no change in behaviour, so reviewers can trust the native calls.

The encoder talks to Media Foundation through a thin interop layer, but many call sites pass raw literals. `CoCreateInstance` gets `1` for the context. `MFTEnumEx` gets `69u`, with a comment naming the three flags. `MftProcessMessage` gets `0`, with a comment saying it is a flush. The rate-control fallback chain writes `2u`, `1u` and `0u` and explains them in a comment. The encode entry point refuses frames under `64` pixels, and the decoder has the same check. Each value is correct, but the reader has to trust the comment or look up the SDK headers to confirm it.

The fix I want is named constants that carry the SDK names. Those are `CLSCTX_INPROC_SERVER`, `MFT_ENUM_FLAG_SYNCMFT | MFT_ENUM_FLAG_HARDWARE | MFT_ENUM_FLAG_SORTANDFILTER`, `MFT_MESSAGE_COMMAND_FLUSH`, the three `eAVEncCommonRateControlMode_*` values and a shared `MinSupportedDimension`. A local enum or a private const per file is an option, but the interop class already holds the GUIDs and `MFT_MESSAGE_NOTIFY_BEGIN_STREAMING`. Putting these next to them keeps one place to check against the headers. I expect the interop class to need these constants added; I still need to check which already exist there. The decoder also uses `MinSupportedDimension` and `CLSCTX_INPROC_SERVER` unqualified, probably through a static import, so the constants have to be reachable from both files.

The values must match the old literals exactly: 1, 0, 2/1/0 for UnconstrainedVBR/PeakConstrainedVBR/CBR, and 64. For the flags, SYNCMFT (0x1), HARDWARE (0x4) and SORTANDFILTER (0x40) OR to 0x45, which is 69. Once the names replace the numbers, the comments that only translated them can shrink. The rate-control comment becomes just the order of preference. The flush comment keeps only the reason for restarting streaming, which is that the canary output must not reach the session.

Two cleanups go with this. First, the outer `(uint)` around `Math.Clamp` in both max-bitrate computations does nothing, because the clamp is already called with `uint` bounds and returns `uint`. In `UpdateBitrate` the inner `(uint)clampedTarget` goes too, which assumes `clampedTarget` is already `uint`; I need to confirm its type first. The arithmetic stays `uint` multiply-then-divide as before, so results are unchanged, including the documented case of 5,000,000 giving a max of 7,000,000 and a 393,216-byte buffer. Second, the `(void*)data` casts in the two `Buffer.MemoryCopy` calls can go if `data` is already a pointer type there. The `(uint)` on the long-based clamp for the pixel-derived max has to stay.

Third, a comment in the bitrate update says the max bitrate stays as configured. Yet the same block writes a new max and stores it in `_configuredMaxBitrate`. I'll reword it so only the rate-control mode is said to be unchanged. Related cleanups elsewhere follow the same idea: clearer names for locals, tying a duplicated byte cap to the codec's constant, and simplifying an identity comparison. They are all meant to leave behaviour unchanged.

For tests, I'll pin the constant values to the SDK numbers: the enum flag combination equals 69, the minimum dimension is 64, flush is 0, and the rate-control modes are 0, 1 and 2. That way a typo in a constant cannot silently change a native call. Separately, a test should check that a 63-pixel dimension is still refused and 64 is accepted. Another should check the bitrate update still yields the 140% max within 2.4–16 Mbps and the matching buffer size.